The message box's "show/hide details" toggle misbehaves. Every click makes the dialog shorter: expanding the details shrinks the window instead of growing it. The hover feedback on the toggle is also reversed, so the highlighted image appears when the mouse leaves and the plain one when it enters. Separately, the static `Show` helpers create a dialog on each call, never dispose it, and leave the static `m` field pointing at the finished dialog. Expanding and collapsing should restore the original height, hover should highlight, and each dialog should be released once it closes.

In the details toggle handler, `focused` appears to already hold the new state by the time the height is adjusted, because the label text is chosen from it (HideDetails when focused). Even so, the height is always reduced by `panelShowDetails.Height`, whatever the direction, so repeated toggling keeps shrinking the form. I will grow the form by the panel height when `focused` is true and shrink it by the same amount otherwise, so that two toggles cancel out. The mouse handlers use swapped indices. MouseEnter picks 0/3 and MouseLeave picks 1/4, while the toggle handler resets to index 0, which is probably the resting image. I will swap the two handlers so that entering shows 1/4 (the hover images, probably) and leaving shows 0/3.

For the static `Show` paths, the dialog is stored in the static `m` and shown modally, but it is never disposed. The window's resources and the field's reference therefore outlive the call. I will build the dialog into a local `box`, assign it to `m` so anything that reads `m` during display still works, and after `ShowDialog` returns, call `box.Dispose()`. While this dialog is open, another message box could be shown from inside it and overwrite `m`. So I will clear `m` only if it still refers to `box`, rather than nulling it unconditionally and wiping out a newer dialog's reference. The longer overload has owner and no-owner branches that both set `showResult`, so disposal goes after both branches. The short overload gets the same treatment, and it now returns a saved result instead of returning `ShowDialog` directly.

A test should check that toggling details twice returns `Height` to its starting value, and that expanding increases it. It should also check that after `Show` returns, the dialog reports `IsDisposed` and `m` is null. For the nested case, `m` should be null once the inner dialog closes, which happens before the outer one's `ShowDialog` returns.